Several local variables in GameManager have names that do not match what they hold. The offline-coin calculation calls an hours value a "percent of maximum coins." The ad-check code calls its flag "watching Twitch stream" when it only measures time since the last ad ended. Other temporaries are named "a" and "bigCoins2". Readers are misled about what this logic does. The names should describe their values, and behaviour should stay exactly the same.

In GetCoinsPerMinuteOffline, percentOfMaximumCoins is computed as maxOfflineMinutes / 60, so it is the offline cap in hours, not a percentage. bigCoins2 is the owl reward scaled by that figure, which is the coin amount for the full offline window. That amount is then divided by maxOfflineMinutes to get a per-minute rate. I will rename these to maxOfflineHours and coinsForMaxOfflineTime so the arithmetic reads as what it is. In the update branch, watchingTwitchStream is true when Time.time - lastWatchAdEndTime < 90f. That has nothing to do with a stream. It is whether an ad ended recently, so adEndedRecently fits. In MultiplierBigIntByFloat, the bare a becomes product.

This is a naming change only. Every expression, the 1000 scaling, the 90-second threshold, and the condition around UpdateOfflineCoins stay as they are. I am not changing the variable scopes or their uses. All of them are locals, so no other code needs updating. I considered documenting the meaning with comments instead, but comments drift from the code, while accurate names carry the meaning everywhere the value is used. A test should confirm that GetCoinsPerMinuteOffline and MultiplierBigIntByFloat return the same values as before for representative inputs. It should also confirm that offline coins update under the same ad-timing conditions.